For axial pipes and bars, the probe center separation computed from a crossing depth is wrong here. It is not scaled by the radius, it gives a straight chord rather than the distance along the surface, and it does not agree with the other separation calculations. The result should be the correct arc separation, consistent with those calculations.

For an axial specimen the code solves the triangle formed by the centre, the entry point and the crossing point with the sine rule. It takes the acute value from Math.Asin as the angle at the crossing point. That gives π − refractedAngle − asin(...) at the centre, which is the far crossing of the beam with the circle at depth, not the first one it meets. The angle at the crossing point is obtuse for the near crossing, so the centre angle is simply asin(...) − refractedAngle. On top of that, newProbeCenterSeparation is 2·sin(angle): the radius is missing, and it is a chord while the probes sit on the surface. So I use 2·radius·crossingAngle, the arc length, matching the other calculators I am changing the same way.

One edge case matters: when sin(refractedAngle)·radius/(radius − depth) exceeds 1, the beam never reaches that depth and Math.Asin returns NaN. The other calculators now reject NaN, like a value above the maximum, and this path probably needs the same check, so that still needs a look. A test should pin this down with a 45° wedge on a 100 mm axial bar: the crossing depth stays at 33 mm and the separation stays a number.